Upgrading a building does nothing useful right now. The building already sends a paid upgrade request to the server when a player pays at its interactable, but nothing handles that request, and no buff choice follows it. Builder-driven upgrades should feed the same flow. When a building is waiting at a unique level, a builder upgrade should open that level's unique buffs. Otherwise the building should gain a level, and that team's player should get a buff pick. A paid upgrade should also raise the team's base level and cost. The building's first level on spawn should not count toward the team base level.

On spawn, PlayerBuilding calls LevelModule.UpgradeLevel(initial: true). After that it requests the team's buff selection. When a player pays at the building, the code calls RequestPaidBuildingUpgradeServerRpc(team), but this class has no handler for that call. I still need to check the other partial parts of PlayerBuilding so I don't end up with a second definition. Other networked classes in the project are getting their missing RPC bodies filled in at the same time. Examples are BuildingSpot's InteractServerRpc and build/team RPCs, and the statistics manager's damage and kill RPCs. So this is part of the same gap.

The level module now separates a level that raises the team's base level from one that doesn't, so the flag becomes increaseBaseLevel. The spawn upgrade passes false. That means placing a building never bumps the team base level. BuildingSpot switches its interactable cost to GetCurrentBaseUpgradeCost, so I expect the price to follow that base level. I still need to confirm the level module's UpgradeLevel, IsUniqueLevelNeedUpgrade and UpgradeUniqueLevel have these signatures and return a bool for success.

I'll put the server logic in one RPC with a useBaseValue parameter defaulting to false, so the existing paid call site keeps compiling. With useBaseValue set and IsUniqueLevelNeedUpgrade true, the builder upgrade unlocks the unique level. Only if UpgradeUniqueLevel succeeds does it send the client the new Level so that level's unique presets are offered. In every other case UpgradeLevel runs with increaseBaseLevel equal to !useBaseValue. A paid upgrade raises the base level; a builder upgrade does not. A failed upgrade returns early, so no pick is granted for an upgrade that didn't happen, such as at a cap.

The alternative is a separate RPC per source. That would duplicate the null and unique-level checks, so I prefer the single flag.

The pick itself happens on the client, because the selection panel lives in UIManager. The ClientRpc goes to everyone, so each client filters on PlayerGameDataManager.I.localPlayerTeam. A missing database entry is ignored. For a positive unique level, the client looks the level up in uniqueBuffPresetsByLevels and queues all of its presets. It queues nothing if the entry is missing or empty.

For an ordinary level (the server passes -1), the pick uses BuffsPerActivation from the house's BuildingDefinition and the building's MinRarity. I also want a public EnqueueBuildingBuffClientRpc for callers that choose the count and rarity themselves. Both paths share one private helper. It bails when the definition has no buffs or the count is not positive. It also hands the panel a generator closure over GetRandomBuffPresets, so the panel can roll a fresh set for this building later instead of reusing the first roll. The panel's EnqueueBuildingSelection overloads need to accept these arguments, and IReadOnlyList needs System.Collections.Generic.

Tests should pin down several things:
- A paid upgrade raises both the building level and the team base level, and the interactable cost follows.
- A builder upgrade on a building waiting at a unique level raises no ordinary level and queues exactly that level's unique presets.
- A builder upgrade otherwise adds a level without touching the base level.
- The spawn level leaves the base level alone.
- Only the owning team's client queues a selection.
- A rejected upgrade produces no pick.